When the launcher forwards its arguments to the child program, it joins the mode, folder, log and pattern number with plain spaces and adds no quoting. A folder or log path containing spaces therefore gets split into several arguments on the other side, and the child sees wrong values. Each forwarded value should reach the child exactly as it was given, including paths with spaces and paths ending in a backslash, for every mode that forwards arguments.

Right now each branch that checks args[1] builds `param` by joining paramMode, paramFolder, paramLog and, in some modes, paramPatternNo with BimActConstant.SPACE. The string is probably used later as the argument line of a child process, and that line is split on whitespace. Any value with a space in it, which is common for Windows folders, comes apart into pieces. There are three branches that build `param`: the first one, the FKSFNV7/FKSFNV8 one, and the FKSST4 one. All of them have the same problem.

I want one small static helper that wraps a value in double quotes, and I will call it for the folder, the log and, where the branch has one, the pattern number in all three branches. paramMode stays unquoted because it is a known constant token. The catch is the Windows rule for backslashes before a closing quote. A path like `C:\dir\` would become `"C:\dir\"`, and the child would read `\"` as an escaped quote, so the argument would swallow everything after it. To avoid that, I count the trailing backslashes and double them before the closing quote. I am not handling embedded double quotes. Paths cannot contain them, so I don't need to escape them here. Quoting every value, not only those with spaces, keeps the code uniform, and it does no harm to the child.

A test should check that a folder with spaces round-trips as a single argument, and that a folder ending in one or more backslashes comes back unchanged. It should also check that a plain pattern number still arrives as the same value.